The hardware statistics monitor stops reporting for good the first time anything goes wrong. If a hardware poll throws or one publish of the statistics fails, the whole pipeline ends without a trace and nothing more is sent until the device restarts. CPU utilisation also reads low, because it seems to count only the current user's own processes instead of every process on the machine. Disk usage is parsed in a way that depends on the device's locale. I want the monitor to keep running through failures and to log them, and I want CPU and disk numbers that are correct on any locale.

The monitor combines CPU, RAM, HDD and temperature readings into one item, maps each item to an async write through Observable.FromAsync, and runs those writes one at a time with Concat. Under Rx rules, an error anywhere on the way ends the subscription for good, and nothing here catches or logs it. So one failed shell call in polling or one failed publish silently kills all reporting. I'll log polling errors with a side-effect Do and then Retry so the source resubscribes. I'll also put a Catch on each inner FromAsync that logs and returns false, so a single failed publish is dropped and Concat moves on to the next item. Catching per item is better than retrying the whole chain on publish errors, because a retry would rebuild the polling subscription every time a write fails. One risk: a plain Retry with no limit or delay can spin hot if the error keeps coming back. I'll accept that for now but keep an eye on it.

The CPU command runs "ps x", which lists only the calling user's processes, so the summed %CPU is too low. "ps ax" lists every process. The disk parser calls decimal.TryParse with the current culture, so on a comma-decimal locale the value is misread. Using NumberStyles.Number with CultureInfo.InvariantCulture fixes that.

Tests should check that a throwing executor still lets later polls come through, that a failed publish is logged and later items still get published, and that "12.5" parses to 12 under a comma-decimal culture.